Three bugs need fixing. First, saving markers overwrites every row in the markers table with the last marker's name and coordinates, so only one marker effectively survives a save. Second, when reading the full picture fails, that field keeps a stale or empty value where it should fall back to the favicon. Third, after all bookmarks are deleted, reloading leaves the old bookmarks in memory. Each case should reflect what is actually stored.

In the marker save loop, each pass runs an UPDATE on markers with no WHERE clause. Every iteration rewrites all rows, so when the loop ends every row holds par_markers[markerCount-1]. I want iteration i to touch only the i-th row. There seems to be no stable id to key on, so I'll pick the row by position: rowid of the row at OFFSET @row, ordered by rowid, with i passed as @row. This assumes the existing rows are in the same order as par_markers and that at least markerCount rows exist. That ordering still needs a check against how the markers are read. A test should save several distinct markers and read back distinct rows.

In the picture loading code, the catch block around the picture fetch is empty, so on failure fullPicture keeps whatever it held before. Setting it to favIcon in the catch gives a sensible fallback. For bookmarks, BookmarkList is cleared only when rowCount != 0, so an empty table never clears the list. I'll also clear the list inside the try right after a successful Fill and the connection Close. A failed read still jumps to the catch and keeps the old list. The clear guarded by rowCount then becomes redundant but does no harm, and I'll update the comment to match. A test should delete every bookmark, reload, and expect an empty list.